In Reserve's Update, the jump-hold check and the block-hit check compare booleans against a local `canDo` variable that is always true. This hides plain flag tests behind needless indirection. They should read as direct boolean checks, with jump and block-hit behaviour left exactly as it is.

Update declares `canDo = true` and uses it in two places. The first is the variable-height jump, where `jump == canDo` gates resetting velocity.y to jumpSpeed while the pad is held and counter is below 10. The second is the block-hit branch, where `blokhit == canDo` zeroes velocity.y and jumpSpeed. Because canDo never changes, each comparison is just the flag itself. The extra local only suggests there is a condition where none exists, so a reader has to track down the declaration to confirm it is constant. The SidescrollControl scripts are getting the same cleanup with their `trueValue` locals.

I'll test `jump` and `blokhit` directly and drop the local. Nothing else in the lines I'm touching reads canDo, but I'll check the rest of Update before deleting it. Behaviour must not change. A test should pin down three things: a held jump still re-applies jumpSpeed while counter < 10, it stops once counter reaches 10, and a block hit still zeroes velocity.y and jumpSpeed.